Sale source filters that use `in:` or `notin:` lists should accept friendly names such as "orderapp" or "POSClient", in any case, as well as raw GUIDs, mixed in one list. Each entry should resolve to the right sale source id. Today, list entries that are names are not resolved reliably.

In the list branch of `ColumnDetails<T>`, comma-separated values that reach the `else` branch go through `converter.ConvertFrom(val)`, and the result is cast straight to `T`. That path only knows the type's own conversion. It probably skips whatever name-to-id mapping the column applies to single values. So "orderapp" inside an `in:` list does not become `SaleSources.OrderAppId`. I want list items to use the same `ConvertData` routine as single values, so names and GUIDs behave the same in both places. If `ConvertData` returns null, I skip the item instead of adding it, which keeps the list free of nulls. The existing `FormatException` catch stays where it is.

The test needs to pin down several things. Names resolve without regard to case ("orderapp", "POSClient"). A raw GUID (`SaleSources.CloudAdminId`) mixed in with names still comes through. Both `in:` and `notin:` filters produce lists of GUIDs in the same order as the input. I'll read `GetValue()` as a `List<Guid>` for each filter.